Rename the field and constructor parameter in RedemptionPageViewModel that holds the redemptions list page. Today they are called `redemptionPage`, which reads like a self-reference to the redemption page this view model is. What they actually hold is an IRedemptionsPageViewModel, the list page. Other classes that hold the same dependency already call it `redemptionsPage`. The name should match the type and those other usages so readers aren't misled when following the post-redemption flow. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the view models.

RedemptionPageViewModel receives an IRedemptionsPageViewModel through its constructor and stores it in a private field. Both the parameter and the field are named `redemptionPage`, singular. The class itself is the redemption page, so the field reads as if it pointed back at itself. The field is used in the two success branches of the redemption flow. In both, after the success message is shown and `Redeeming` is reset, the code assigns a new RedemptionViewModel to `SelectedRedemption` on that page. It then fills it through ViewModelHelper.SetRedemption with `response.Redemption` and the redemption texts. In the second branch the next steps are navigating to "Main" and then "RedemptionDetail", followed by refreshing user points through the menu page. Someone reading those lines could easily think the selection is being set on the current page instead of on the redemptions list that the detail screen reads from.

The fix is a pure rename to `redemptionsPage`, which matches the interface name. A domain view model elsewhere already uses `this.redemptionsPage.SelectedRedemption` for the same dependency, so this brings the two into line. I considered renaming the interface or introducing a wrapper, but that would touch registration and every consumer for no gain. The type name is already right; only this local naming is off.

What has to change is the field declaration, the constructor parameter, and the `this.x = x` assignment. The assignment must be updated carefully: if the parameter is renamed but the field isn't, or the other way round, the assignment could quietly become a self-assignment of the field, leaving it null and breaking redemptions at runtime. Then both success branches need all four references updated. I'll rely on the compiler to catch any reference I miss. The constructor is probably resolved through a DI container by type, so changing the parameter name shouldn't affect resolution. It's still worth a quick check that nothing registers it by named argument. The same cleanup pass includes a few other local renames and a stray double semicolon in neighbouring view models; each of those is independent.

There are no behavioural edge cases, because nothing but identifiers changes. The format strings, the es-CO culture formatting of `TotalPointsRedeemed`, and the order of navigation calls all stay as they are.

For tests, an existing or new test of the success path should construct the view model with a mocked IRedemptionsPageViewModel. After a successful redemption it should assert that the mock's `SelectedRedemption` was set to a populated RedemptionViewModel. That pins down that the constructor still wires the dependency into the field after the rename, which is the one way this could regress.